The magic, temperature and precipitation noise presets each carry their own copy of the same loop: shape every value, track the lowest and highest, then rescale the whole map to 0..1. The copies are already drifting in wording and structure. I want this shaping-and-rescaling step to live in one place so every preset normalises the same way, with no change to the maps produced.

BlendTowardGradient in MagicNoise lerps each cell halfway toward gradient(x, y), tracks min and max in the same pass, then runs a second pass that maps each cell through Mathf.InverseLerp(min, max, value), mutating and returning the input array. ShapeTemperature does the same with a weighted lerp minus half the height above 0.4, and the normal precipitation map does it with a rain-shadow and temperature term. Only the per-cell formula differs. I'll put one internal static helper on ElevationNoise, which already hosts generateRandomNoiseMap, and have it take a callback of (x, y, current value). A rescale-only helper would leave every caller writing its own shaping loop, and the callback keeps shaping and min/max tracking in a single pass, as today.

Because the helper still uses InverseLerp, the case where min equals max behaves as before. It still mutates in place. The arid and wet precipitation variants currently apply Pow with no rescale. Routing them through the helper adds one. Their input already spans 0..1, so 0 and 1 stay fixed and the output probably matches apart from rounding. A test should compare the new output against the old computation on a small fixed map and check that the endpoints are exactly 0 and 1.